The label/reason settings form stores and loads each reason's colour in `grund.Farbe` as a comma-separated "A,R,G,B" string. Everywhere else, the column holds the colour as a single packed ARGB integer. So a colour saved from this form is unreadable to the other code. A reason created elsewhere also breaks this form when it loads, because it expects four comma-separated parts. The form should save and load colours in the same packed-integer format as the rest of the application, so a colour round-trips correctly no matter where it was set.

When the form saves, it loops over the items in `LayoutControlGroup2`. For each `ColorPickEdit` it writes the colour's A, R, G and B bytes joined with commas into `Farbe`. When the form builds its controls, it splits `Farbe` on commas and passes the four parts to `Color.FromArgb(a, r, g, b)`. A packed integer such as the one the reason-creation dialog writes with `ToArgb().ToString` has no commas. Split then returns a single element, `var(1)` is out of range, and the form throws. In the other direction, "255,255,0,0" is not something an integer reader can parse. The cause is simply that two encodings are in use. The packed integer is the one the other code follows, so this form has to change, not the rest.

I will write `Color.ToArgb()` on save and read with `Color.FromArgb(CInt(dt.Rows(i)("Farbe")))` on load. That gives one value per row and no parsing of parts. Opaque colours pack to negative numbers, for example -65536 for red. `CInt` handles a leading minus, so that is not a problem. The existing guard `ToString <> Nothing` already skips NULL rows, because DBNull.ToString gives an empty string and VB treats that as equal to Nothing. Rows already saved in the old comma format will fail `CInt`. I still need to check whether such data exists and whether it needs converting. I should also confirm that every other reader of `Farbe` really does expect the integer form.

A test should save a known colour such as opaque red through this form and check that the stored value equals `Color.Red.ToArgb()`. Reloading should give back the same colour, including alpha. A reason created through the creation dialog should then appear in this form with its colour intact.